Several access-control operations drop or overwrite failure results. When loading the access group schema fails, the data source is still initialised and queried anyway. When copying groups, a failed final commit is reported as success. Failures in schema setup or commit should stop the work and be returned to the caller, so errors are not hidden.

In the access group loading routine, the result of GenerateSchemaByCommonID is assigned to operaRsult. Then ds.Init is called regardless of that result, and its own return value is thrown away. After that, Select_AsSingleTable overwrites operaRsult. So a schema failure is lost, and Init may run against a null cdbSchema. I want each step to run only if the previous one succeeded, and I want Init's result kept. Once Select_AsSingleTable can be skipped, its out parameter is no longer definitely assigned, so objDataSet has to start as null. Probably nothing reads it when the result is a failure, because the later block already checks operaRsult.IsSuccess.

In CopyGroups, when firstTime is 0, the result of Commit is discarded, so the method reports success even when the commit fails. Assigning it to result fixes that. Some of the related edits elsewhere follow the same idea: accumulate results and guard null child references. A test should force a schema-generation failure and check that the failure is returned and no select runs. A second test should check that a failing commit in CopyGroups comes back as a failure.